The tender bid mail run assigns per-mail process ids by gluing the row number, tender id and bid index together as digits. Different tender/bid pairs can end up with the same id, and long combinations overflow, which aborts the whole run. When the run does fail, the status it reports still looks successful. Each mail in a batch needs a distinct id, and failures need to be reported as failures.

Right now lnPROCESS_ID is built by concatenating rCount + 1, TENDER_ID and the bid index j as text and running that through Convert.ToInt32. Two things go wrong. Different tuples can produce the same digit string. For example, row 1 with tender 23 and bid 4, and row 21 with tender 3 and bid 4, both become 2234, so two mails share an id. A long concatenation also overflows Int32 and throws. That exception lands in the outer catch, which logs a FAILURE message but never touches ProcessStatus, so the caller sees whatever status was there before. That is probably success.

My fix is to derive the id from oMailRequest.mailList.Count + 1. That gives the 1-based position of the mail in this request, so it is unique within the batch, it is bounded by the number of mails, and nothing needs parsing. I'm not trying to make the concatenation collision-proof with separators or zero padding. That would still be fragile and could still overflow. I still need to confirm that each mail is appended to mailList before the next id is computed. Otherwise the counts repeat. Separately, the catch sets ProcessStatus to -1. A test should cover several tenders with multiple bids and assert that every id is distinct, and it should check that forcing an exception leaves ProcessStatus at -1.